When exporting to players, one player whose category the manager cannot resolve stops the whole configuration loop, so the remaining players never get set up. Also, an unexpected failure that is not a cancel leaves the job's status stuck at Exporting. Unknown players should be skipped while the others still get configured. Real errors should show up as a failed job.

Inside the per-player loop, when mgr.GetPlayerCategory(playerID, out category) returns false, the code returns. That exits the loop and abandons every player after the unknown one. A stale or removed player ID in the selection is enough to silently break the export for everyone else. Changing the return to continue skips just that player, and WAN handling and the rest proceed as before. Both catch blocks, the AggregateException one and the general Exception one, only set JobStatus to Cancel when cancellation was requested. Otherwise the status stays at Exporting, so callers can't tell a crash from a job still in progress. I'll add an else branch in each that sets ExportJobStatus.Fail. The cancel path stays unchanged.

For the test, I'll build an ExportToWanJob whose player list puts a fresh Guid.NewGuid() before a known player. After Do and Dispose, JobStatus should be Success. That shows the unknown ID is skipped without failing the job.